Full-page ads can stop appearing for good. When an ad manager's first full-page ad request comes back with no ad, as often happens right after a new scene loads, the manager never seems to ask again. Every later request for a full-page ad in that scene then shows nothing. Once ads are available again, full-page ads should come back on their own, and a test should cover this.

The existing ShowroomTests case builds an AdMobManager inside a lambda passed to Make. It wires up the reward-video listeners, then checks the ready and not-ready counts, the money and the "FullPageAd gösterildi" log. It never covers a no-fill response. I suspect the manager makes one full-page request when it starts and, if that request gets no fill, probably leaves no loaded ad and no request in flight. Its retry path, if there is one, likely runs only after an ad has been shown or closed. I still need to check that in the manager itself and make sure a failed load also leads to a new request.

For the test I turn the setup lambda into a local function, Ads, so I can call Make a second time to stand in for a new scene. First I set AdRequest.NoFill and confirm ShowFullPageAd adds no third log line. Then I build a fresh manager while no-fill is still on, turn it off, and call ShowFullPageAd twice. Exactly one more log line has to appear, so the count reaches 3. Counting matching log entries needs System.Linq. The finally block should probably also reset NoFill so it does not carry into other tests.